The ship-date picker on the shipping section of the invoice admin form is referred to by an unclear name, `vbk`, which makes it hard to tell what the control is when reading the save logic or the change-tracking wiring. Give it a descriptive name that says it is the shipping ship-date picker. The form should behave exactly as before: the ship date is saved, and editing it still marks the form as changed.

Right now the control holding the ship date is called `vbk`. It is read into `Data.ShipDate` when the form saves. Its `ValueChanged` event is hooked to `Admin_ValueChanged` in one method and unhooked in the matching one. Nearby controls such as `vbi`, `vbe` and `vav` are just as opaque. `CheckBoxPrintShipTo` shows the naming style the form is moving toward: control type first, then purpose. So I am renaming `vbk` to `DateTimePickerShipDateShipping`. The "Shipping" suffix probably marks it apart from some other ship-date control elsewhere. I am leaving the other cryptic fields alone to keep this change narrow.

A rename has to reach every reference. Here that is the save assignment, the hook and the unhook. The hook and unhook must stay paired, or edits will stop flagging the form as changed, or a stale handler will be left behind. The field declaration and its setup probably sit in the designer partial file, and those need the same rename or the build fails. A quick check covers it: change the ship date, confirm the form reports a change, save, and confirm `Data.ShipDate` holds the picked value.